In the core-log report printing routine, the typed dataset that gets loaded from the serialized XML is held in a variable named `grd`. That name suggests a grid control, not the `Rpt19SchemaCoreLogs` dataset it actually holds, and it makes the method harder to read and maintain. Please rename it so it plainly describes a dataset. Behaviour must stay exactly the same: the same XML loading, the same Parms row lookup, and the same caching and printing paths.

The method builds a `Schema.Rpt19SchemaCoreLogs` typed dataset and stores it in `grd`. It turns off `EnforceConstraints`, reads the XML with `XmlReadMode.ReadSchema`, calls `AcceptChanges`, and takes the first row of `Parms`. Then it does one of two things. If the print option is not `Print`, it hands the dataset to `ReportDataset.MakeMultiSampleXls`. Otherwise it passes it to `rptDocument.SetDataSource` before printing the Crystal report. The only issue is the name: `grd` reads like a grid, so anyone scanning the method could misread what is passed into the report and the xls helper.

This is purely a rename of a local variable. I'll call it `ds`, which is short, conventional for a DataSet, and matches the type. Every use sits inside this one method: the constructor assignment, the three setup calls, the `Parms` access, the `MakeMultiSampleXls` argument, and the `SetDataSource` call. Nothing outside the method can see the local, so no other code needs to change. I'll leave the comments about disabled constraints and the assumed Parms row as they are, since they stay accurate. I'm deliberately not touching any logic here. For example, the unguarded `Rows[0]` access is worth looking at separately, but it is out of scope for a naming cleanup.

No new test is needed beyond confirming that the project builds and existing behaviour is unchanged. If report tests already exist, they should still show that a non-Print option returns `Cached` and adds one dataset entry, and that the print path uses the same loaded data.